Commands across the components declare their required access right with a scattered set of access kinds (Select, Query, View, Get, Execute, ShowHistory, Use and more) that overlap in meaning. Whether a user sees a command depends on which name was picked. All these commands should need one consistent right, Read.

Today RequirementCommandsScheduleRequirementCommand, the generic command for Requirement entities that creates ActivityRealizeReqRship, is gated by CommandRequiredAccessRight with RiaAccessScopes.AccessKind.Select. Its siblings use Query, View, Get, ShowInView, Execute, ExecuteCommand, ShowHistory or Use. The access kinds probably grew over time with no clear split between them. So a user's right to see a command depends on which name a developer chose, not on what the command needs. I could map each old kind to its closest match. But the distinctions are not used in a consistent way, so I am putting every one of these commands on AccessKind.Read, which leaves one rule to reason about.

The attribute is written in several forms: the short AccessKind, RiaAccessScopes.AccessKind, and the fully qualified Ixtevo.RiaFramework form. A search has to cover all of them, and that includes commands in files I am not editing here. Whether the old enum values can be removed afterwards still needs a look. Some of the commands affected, such as restore, merge and check-in, change data, so how they are gated elsewhere is also worth checking. A test should pin down that a user who holds only the Read right is offered the schedule-requirement command on a Requirement.